The game screen's root UI code repeats the same "look it up, check it exists, then show or hide it" pattern in several places: the bet changer, the per-card hold markers, and the lose-display timing. This clutter makes the screen harder to maintain. It should be tidied so each spot states only what should be visible, while visible behaviour stays as it is now.

Today `InitBetOptions` null-checks `changeOdds` itself and activates it only when `betArry.Count > 1`. The hold-marker loop calls `Find("hold")` on each `fiveHold` entry and null-checks the result before setting it to `show && myCard.Contains(i)`. `ShowLoseRoutine` waits `LOSE_SHOW_SECONDS` only when that value is positive. I want these to become single calls into shared helpers on the partial class. One helper toggles the bet controls. The other sets a named child active on a given object and skips it when the child is missing.

The bet helper must still apply the `betArry.Count > 1` rule and tolerate a null `changeOdds`. That needs a look where it is defined, because the call site will only pass `true`. The child helper must keep the missing-child case silent. In the lose routine, the unconditional `WaitForSeconds` probably still yields at least a frame when the delay is zero, so I should confirm that is acceptable. The matching `SoundManager` cleanup has the same intent: loading no clip when sound is off leads to the same early return. Tests should cover bet counts of one and more, a card without a hold child, and a zero lose delay.